On 64-bit machines the third-party uninstaller lookup for the Motorola product looks in the wrong place. It pairs the 32-bit product code with the native Program Files folder and the 64-bit code with Program Files (x86). The existing setup.exe is never found, so the uninstall does not run.

The uninstaller component builds two candidate paths from the "InstallShield Installation Information\{code}\setup.exe" pattern. Today pathProgramFiles combines envProgramFiles with ProductCodeX86, and pathProgramFilesX86 combines envProgramFilesX86 with ProductCodeX64. Then it checks FileExists on pathProgramFiles first. That is backwards: the 64-bit installer leaves its uninstaller under the native Program Files, and the 32-bit one under the x86 folder. The minimal fix is to swap the two codes. I could probe every code in both folders, but that blurs which product is actually installed, so I won't. pathProgramFiles can still be null when envProgramFiles is missing, and I keep that behaviour; the branch that follows the FileExists check probably handles it, but it still needs a look.

The tests that seed the uninstaller under the ProgramW6432 folder use {DB558240-…}. That is probably the x86 code, matching the old pairing. Both the installation test and the foundation services test need to switch to {A1C39396-3FEA-4C9B-B48E-E874420EF9CB}, which I expect is ProductCodeX64; I'll confirm against the constant. The tests should pin down that a setup.exe under the native Program Files with the x64 code is found and used, for example that the response file gets produced.